Some of the query-screen tests insert rows into STL_AIR_SAMPLESIGNAL, STL_PROCESS_ABNORMITY and MSG_SEND_EXCEPTION without naming columns. They depend on each table's exact column count and order in the test database. As the shared test schema grows to serve new screen tests, these inserts can break or put values into the wrong columns. They should keep working however many columns the tables gain.

The abnormality query test is also too weak. It does not check the warning the user sees, and it does not cover a start date later than the end date. That refusal should be pinned, with its message and an empty grid.

Several tests in this file seed data with bare positional inserts such as "insert into STL_PROCESS_ABNORMITY values (...)". That works only while the test table has exactly those columns in exactly that order. Other screens are getting their own fixtures now: the HMP job, CAS job and material statistics tests write to many more columns of shared tables. So the test schema is probably widening, and a positional insert then fails on a count mismatch. It could also quietly shift a value into the wrong column. Neighbouring inserts in the same tests already name their columns, for example JOB_CHEMELEMENT, STL_HMP_OPTINFO and PPC_STEEL_HEAT.

The cure is to name the columns on the four positional inserts. For the air sample signal these are HEATNO, STRPOS and SAMPLE_DATE1. For the abnormality table they are HEATPROCESSNO, HEATNO, G, B, OPTDATE and MEMO. For the send-failure table they are OBJECTID, OBJECTSRC, OBJECTDES, MSGCONTENT and LASTFRESHTIME. I keep the values exactly as they are, so every existing assertion still means what it meant. I prefer this to matching the test schema back to the old positional layouts. The schema should follow whatever the real screens read, and tests that name their columns stop caring about column order. The multi-row VALUES form stays as it is, because the harness already accepts it.

The abnormality range test currently sets a 181-day span, clicks Query, and then checks only that a 180-day span returns the one seeded row. It never asserts what happens on the refused query. I want the refusal itself checked. After the 181-day attempt, Harness.Messages should contain exactly "查询时间不可超过6个月。". Then I set the days with Ui.Days(form, 0, 1), which I expect to put the start after the end, and query again. Messages should then hold exactly "查询起始时间不能大于结束时间！" and the grid should have no rows. I still need to confirm that Ui.Days' arguments mean start-offset then end-offset, so that this pairing really is start after end.

One subtlety is that I compare Messages with CollectionAssert.AreEqual against a single-element array after each of the two refused clicks. That only holds if the harness clears its message list between actions, or per click. I need to check how Harness.Messages behaves before relying on it. If it accumulates, the second assertion would have to expect both messages.

The zero-row check after the inverted range matters for a reason. The row was inserted after the screen opened, so a grid with rows at that point would show the screen ran the query despite warning. The last step stays: a 180-day span still returns the single row, which pins the bound as inclusive at 180 days. I also rename the test so the name covers both refusals.

Nothing else in this file needs to change for the refusal. The other tests in this file that insert into these three tables still need a look in case they use positional inserts too. The same goes for any other fixture that seeds them.